The numeric spin fields in the client configuration windows (log history hours, MRU alert handling, and the statistics file, history and period lengths) use the custom Caldevia numeric control. They should behave as standard Windows Forms numeric up-down boxes, consistently across all of these views.

Right now LoggingView builds numHistoryHours as a CaldeviaNumericUpDown, sets Maximum to 100000, and places it at 130,47 with size 80×21. MruAlertHandlingView and StatisticsView's AddNumber helper do the same with their own bounds. I'd rather swap these call sites to the stock NumericUpDown than change CaldeviaNumericUpDown itself. That class lives in the shared Taltezo.UI.Controls library, and other screens probably depend on it.

For this file I need System.Windows.Forms imported for the field type. Every member the view touches on the control must exist on the standard type. Maximum, Location and Size clearly do. The value read/write and any change-event hookup further down still need a look. If the Caldevia class added members of its own, those call sites would break or lose behaviour, so I'll check them. A test should confirm the field still accepts values up to 100000, round-trips the bound value, and still marks the view dirty on edit.